The image source classes that implement IImageFrame each name the same operations differently. The info-filling method is FillImageInfo, UpdateImageInfo, CreateImageAttribute or PopulateInfo, and the ranged enumerator is GetEnumerator(start, stop) or GetRangeEnumerator. Callers such as MainForm's properties dialog cannot rely on one name. They should share consistent names, FillInfo and GetFrames, across all sources.

In PdfPageSource, FillImageInfo(ImageInfoDataSet) hands off to ImageInfoWriter.Write. The range overload GetEnumerator(int start, int stop) returns a RangeEnumerator built with those bounds. Sibling sources such as VideoReader, SvgImage and ImageCollection2 expose the same behaviour under other names. That makes a common contract awkward and forces callers to know which concrete type they hold. I rename the PDF methods to FillInfo and GetFrames and leave their bodies untouched, so each one still calls the same helper with the same arguments. Naming the range overload GetFrames rather than GetEnumerator also keeps it from looking like the parameterless IEnumerable.GetEnumerator, which stays as it is.

Every caller has to follow the rename. MainForm's call to imageItem.FillImageInfo becomes FillInfo. Other call sites of the old names still need a search, and so does whatever interface declares these members. A test should call FillInfo on a PDF source and check that the dataset gets filled. It should also check that GetFrames(start, stop) yields the same frames the old overload did.